When a run starts, the main panel's hearts do not match the hero's maximum HP. The first hero has 3 HP, so the panel should show three full hearts and hide the other three slots. It should not keep whatever the panel had before.

Separately, nothing covers a long endless run. I want assurance that minutes of play build the road through the change to the low road and back out without errors, and that the lightning, ticket and titan pickups on the left lane are actually taken, with their effects applied and then ended.

At the start of a run, `RoleRunLogic.initStatisticsInfo` binds `curInfo` to `MainPanelLogic` and `FinishPanelLogic` so their counters follow the run. Nothing there tells the main panel how many hearts the hero has. The HP row under `/UI Root/MainPanel/HP` probably keeps whatever slots the panel happens to show, which does not match a 3-HP hero.

The fix I want is to call `MainPanelLogic.m_pIns.UpdateMaxHPDisplay(curInfo.MaxHP)` right after the statistics binding. That is the point where `curInfo` is known to belong to this run. I could instead fold max HP into `BindCurStatisticsInfoShow`. But that binding is about live counters, and the heart count is a one-off layout choice, so a separate call keeps the two concerns apart. I still need to check that `UpdateMaxHPDisplay` deactivates the unused slots and resets the visible ones to the full sprite. If it only changes sprites, a `GameObject.Find` on the hidden slots would still find them.

The existing first-run test should pin this down. It walks H1 through H6 and expects exactly the first three to be found. Each found heart must carry `Icon_Blood1`. The three comes from the first hero's level-1 entry in CSV/BHSonProperty.

For the long run I add a test on top of the shared `StartRun` helper. Road changes follow the game's random seed, which is taken from the time of each coin's sound. So where the first change of scene leads depends on when the run starts. I add an optional `look` argument that waits on the begin-items panel before pressing StartBtn. A 0.4 s wait should make the first change, road 12 at some 600 m, go down to the low road. The default of 0 leaves every other caller's timing as it is.

The test swipes left, because the left lane holds no obstacle on any road. It then loops up to 400 times with a 0.5 s wait, about 200 s of run, and stops early if the hero dies. A tutorial dialog can appear mid-run and hold the game. When its mask exists, I tap, record the `Content` label, and tap again, so dialog lines can be asserted later. Each step I note the first `Item_Trigger` of types 11, 8 and 10 (lightning, ticket, titan). I also record the shape type of `SceneBuilder.m_NextLeftRoad`. Titan is counted only when `BeInTitan` holds and the titan bar is showing, so a stale flag alone does not pass.

The assertions cover several things:
- The hero is alive and more than 50 roads have been built.
- The shapes include ROAD_WALL_TO_LOW, ROAD_LOW, and one of the three ways out of the low road.
- Each recorded pickup object is inactive, meaning it was taken.
- The lightning's first-pickup line from CSV/PKTutroailDialog was seen.
- `LotteryCoinCount` is at least 1.
- Titan was active at some point and is off again by the end.

The log must hold no exception and no "Can't found road" message. A missing road is logged rather than thrown, so this is the only way to catch one. If a pickup never spawns, its null reference will fail the test loudly, which is acceptable here.